The client module's counting loops assign their start value to the loop index with a (ushort) cast, even though the start value is already declared as ushort. The cast does nothing. It clutters the loop setup and shows up as a redundant-cast warning in code analysis, which buries warnings that matter. I want these initial assignments to read as plain assignments, with no change at all in how the loops run. The NINDEX loops from 1 to 2000 and the nested NPRIORITYINDEX/NPOLLINDEX polling loops must keep exactly the same bounds and iteration order.

Each counted loop in this module follows the same pattern. It declares a ushort start value, a ushort stop value and an int step. It assigns the start to the index, then runs a while loop that checks the index against both bounds in whichever direction the step points. In the NINDEX loops, the start is (ushort)(1) and the stop is (ushort)(2000). In the priority loop, the start is 1 and the stop is 3. In the inner poll loop, the start is 1 and the stop is (ushort)(NPRIORITYINDEX * 2). The start assignment itself reads `NINDEX = (ushort) __FN_FORSTEP_VAL__1`. The right-hand side is already a ushort local, so the cast is an identity conversion. Analysers flag it as redundant.

The cause is simply that the cast gets applied to the start value whether or not it is needed. The clean fix is to drop it wherever the start local is already ushort and assign directly. This holds for NINDEX in both loops that go to 2000, for NPRIORITYINDEX, and for NPOLLINDEX. I leave the casts on the stop-value declarations alone. The stop for the poll loop is computed from NPRIORITYINDEX * 2, which C# evaluates as int, so that cast is needed there. The casts on the literal 1 and 2000 are harmless, and I don't need to touch them to remove the warning. I also leave the int step variable and its cast alone, because the comparisons against it are between ints and carry no redundant conversion.

There is one thing I should confirm before relying on the plain assignment. The index variables NINDEX, NPRIORITYINDEX and NPOLLINDEX are probably declared as ushort, and the direct assignment compiles only if their type is ushort or something ushort converts to implicitly. If one of them turned out to be a narrower type, dropping the cast would be a compile error rather than a silent change, so the build itself catches that case. Runtime behaviour can't shift, because a ushort-to-ushort conversion changes no bits and has no overflow path.

Similar loops probably exist elsewhere in this file and in the other changed files. They need a look so that every start assignment of this shape is handled the same way. Otherwise the warning only moves around instead of going away. I should keep any cast whose source isn't already ushort.

For testing, there is no new logic to check. What matters is that the loops still visit the same sequence. The NINDEX loops should run 1 through 2000 inclusive. The priority loop should run 1 through 3. For each priority p, the poll loop should run 1 through 2p. A test that records the index values visited, or a regression run of the polling sequence, should match what it produced before. The build should also come out free of the redundant-cast warnings on these lines.